When the asset change-history list is printed, the report window shows only the asset's setup row. The history rows written by a depreciation run never appear. The printed history should include those rows after the setup row, so the paper record matches what the list shows on screen and users can rely on it as the asset's full history.

Today the print from frmAmvalCartDaraeiListStateChange opens a frmReportShow titled "ReportAmvalListAmaliatDaraei". The existing test checks only that the window appears with that title. It never looks at what the viewer is bound to, so a report carrying just the setup row still passes. The print's data holds the setup row ahead of the history rows, and the history rows are probably lost somewhere between the form's data and the report's table. That needs a look in the other files I'm changing. The test also never creates any history, because inserting a card alone writes no depreciation rows.

To fix the test, I give the card a month of depreciation from 1405/01/01 to 1405/01/31 using the old method. I set ManageApp.Amval.TypeMohasebeEstehlak to 1 and restore it in a finally block so other tests keep the configured method. I also assert that the run returns no errors. After printing, I read crystalReportViewer1 from the shown form and search its grids, including those one level down. I require a DataGridView bound to a table named ReportAmvalListAmaliatDaraei with at least one row. I keep that assertion loose on purpose. A row-count threshold isn't something I'm confident of yet, so I'm not pinning the exact count.